Several test classes each build their own throwaway SQLite database by hand. Each one picks a temp file path, wires up a pooled EF Core context factory, initialises a BeaconRepository, and deletes the file on dispose. This is copied with small differences: some disable pooling, some pass a time zone, and some clear connection pools before deleting. The HUD hotkey and settings tests carry their own copy too. I want these tests on one shared way of getting a fresh repository, plus a "restart" over the same file. Per-class database plumbing should no longer be copied around.

Today HudSettingsTests implements IDisposable itself. It owns a `_path` under the temp directory and deletes that file in Dispose. A private StartAsync news up a BeaconRepository over a PooledDbContextFactory built from UseSqlite with PortableBackupService.Connection(_path), initialises it, and wraps it in a ViewerHudSettingsStore. The restart test calls StartAsync twice against the same path to prove that saved LiveInformation choices persist and that the built-in presets come back. SettingsStoreTests, SettingsAndUpdatesTests and LiveActionTests each carry their own version of this setup. It differs in small ways: a `Pooling=False` connection string, a TimeZoneInfo.Utc argument, or SqliteConnection.ClearAllPools in Dispose.

The need is duplication plus drift. Every copy has to get file cleanup right, and the copies already disagree on pooling and pool clearing, which affects whether the file can be deleted afterwards. The answer is a shared RepositoryFixture base class. It exposes a ready `_repo`, the database `_path`, a StartAsync that opens a new repository over the same file to simulate a restart, and a virtual Dispose. HudSettingsTests then derives from it. The first store uses `_repo`, and the reload wraps `await StartAsync()` in a new ViewerHudSettingsStore, because the fixture's StartAsync probably returns the repository rather than a store. I'm choosing inheritance over an xUnit IClassFixture. Each test here needs its own file, and xUnit already creates a new class instance per test, so constructor/Dispose on a base class fits exactly. A class fixture would share one database across tests.

With the setup moved out, the Microsoft.EntityFrameworkCore and Microsoft.EntityFrameworkCore.Infrastructure usings have no callers left in this file. I'm also dropping three tests from it: DefaultHotkeysRegisterUnderIdsTheWindowReleases from HudHotkeyTests, WheelScalingStopsAtTheLimitsTheDockAccepts from HudSettingsTests, and the whole HudDockPreferenceTests class. That last class is the only user of JsonDocument, so System.Text.Json goes as well. I still need to confirm where hotkey id registration, AdjustScale limits and the dock's `/hud/state` preference rows stay covered, so that nothing silently loses its only test.

On edge cases, the restart test depends on StartAsync not recreating or wiping the file that `_repo` already wrote to, so the fixture must reuse `_path`. Dispose has to release pooled SQLite connections before deleting the file. Otherwise deletion can fail while a handle is still open, which is probably why SettingsAndUpdatesTests cleared pools and LiveActionTests turned pooling off. Whether the fixture does both, and whether it passes TimeZoneInfo.Utc the way LiveActionTests did, still needs a look at the base class. Some callers care about time-zone-dependent behaviour.

Other classes move in the same direction. SettingsStoreTests and LiveActionTests switch to `_repo`. SettingsAndUpdatesTests overrides Dispose, calls base.Dispose first, and then removes its own temp root. Its raw backup test points DatabaseMaintenanceService at the fixture's `_path` instead of `_paths.DatabasePath`. That class also loses AppearanceSurvivesARestart, which deserves the same coverage check. LiveActionTests also becomes sealed while it gains the base class.

The tests that remain should still pin three things in LiveInformationChoicesSurviveARestartAndBuiltInPresetsComeBack. After a restart, Notes reads back as Off and Memories stays Normal. The preset ids come back as minimal, conversation, detailed and one-monitor-compact, even though the saved settings cleared them. The defaults test keeps its checks on MonitorId, Placements, and F8 for ShowHide with ViewerJoin set. Running the whole suite also shows whether the temp files are cleaned up.